Every class in the Sdk.Ebx namespace writes each metadata attribute as `global::HashAttribute`, `global::EbxFieldMetaAttribute`, `global::FieldIndexAttribute` and so on. One class also spells out `Sdk.PointerRef` in full. This prefixing makes the classes noisy and harder to read and review, including JuegoBallStep_PlaySequence and its neighbours. I want the attributes and types written by their plain names, the same way in every class. The attribute arguments, field order, offsets and serialized indices must stay exactly as they are, and every name must still resolve to the same type.

Right now every attribute on JuegoBallStep_PlaySequence and its properties is written with the `global::` alias. That covers the class-level EbxClassMetaAttribute, GuidAttribute and HashAttribute, and the HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute on SequenceName, EndTickData, ActorIndex, StartTickData and FieldFlagChanged0. The prefix forces lookup to start at the global namespace. It adds no information when nothing closer shadows these names, and it is repeated on every member. JuegoBall does something similar by writing `Sdk.PointerRef` in its Steps list. I plan to write all of these by their simple names and leave every argument unchanged.

The only real risk is name binding. An unqualified name inside `namespace Sdk.Ebx` is looked up in Sdk.Ebx first, then Sdk, then the global namespace, with each level's using directives checked right after that level's own members. If Sdk or Sdk.Ebx declares its own HashAttribute, FieldIndexAttribute, GuidAttribute or similar, the attribute would silently bind to that type and not the one the readers expect. GuidAttribute needs the most care, because a using of System.Runtime.InteropServices in scope would also make it ambiguous or rebind it. I still need to check the project for such declarations and usings before relying on the plain names. PointerRef goes the other way: written bare inside Sdk.Ebx, it should reach Sdk.PointerRef through the enclosing Sdk namespace, unless Sdk.Ebx declares its own PointerRef, which I also need to check.

I considered keeping `global::` and adding using aliases, and also dropping the `Attribute` suffix to write `[Hash]` or `[FieldIndex]`. Aliases add more lines than they save. The suffix-less form can become ambiguous if a type named `Hash` or `FieldIndex` exists. So I keep the full attribute names and remove only the qualifier. The same rewrite has to cover every class in this namespace, including JuegoBallLaunchRandomData, JuegoAiObjectives, JuegoBallLauncherPassData, JuegoBallLauncherVelocityData and JuegoBall, so the style is consistent. Since the classes follow one pattern, whatever produces them probably needs the same adjustment, or the prefixes will come back.

Nothing about layout may move. EndTickData keeps offset 8 with FieldIndexAttribute(3), StartTickData keeps offset 16 with index 2, and the flag byte stays at 20 with hash 20281195. A test should load these types through reflection and assert two things. First, each attribute's runtime type is the same type the EBX reader looks up. Second, the hash, offset and field-index values match the current ones for each property. A plain build of the whole project is the first check for ambiguity or rebinding errors.